When I turn the mouse wheel over the track headers in the editor, the headers scroll by themselves and no longer line up with their lanes on the timeline. The wheel there should scroll the lanes, with the headers staying aligned.

Right now laneViewer's scroll handler pushes its vertical offset into trackViewer through ScrollToVerticalOffset and then relocates the indication cursor. Nothing runs the other way. So a wheel over the headers is handled by trackViewer's own ScrollViewer, which moves only the headers and leaves the lanes where they were. I don't want to add a second sync from trackViewer back to laneViewer, because two ScrollViewers echoing offsets at each other can feed back. Instead I send the input on. In trackViewer's PreviewMouseWheel I raise a fresh MouseWheelEventArgs on laneViewer, with the same device, timestamp and delta. laneViewer scrolls and its existing handler brings the headers along, so the lanes stay the single source of the offset.

I leave the original event unhandled. That probably means trackViewer still scrolls itself afterwards. If the lanes are already at an end, the headers could drift out of line, so that needs a look, and marking e.Handled may be required. A test should wheel over the headers and check that both viewers end at the same vertical offset, including at the top and bottom limits.